Line amounts priced by unit come out wrong: a rate given per Kg is charged as if it were per gram, and a rate per Gram as if it were per 1000 grams. Karigar labour and similar charges are therefore off by a factor of 1000. They need to follow the unit that was actually chosen.

CalculateAmount takes the unit id (Per) and passes a mode to CalculateAmountNew. That method's modes follow the rate-unit convention: 1 per quantity, 2 per weight, 3 per 1000 of weight. Right now Per 3 maps to mode 2 and Per 4 maps to mode 3, and the summary claims 3 is gram and 4 is Kg. In the measure units, though, id 3 is Kg and id 4 is Gram. So the mapping is reversed. I'll swap it so that 4 (Gram) prices the plain weight and 3 (Kg) prices weight / 1000. Any other id still falls through to quantity. I'm fixing the mapping here rather than renumbering units, because the ids are what users pick in the labour-per combo and are probably stored that way. The summary gets rewritten to match.

Existing tests encoded the old reading, so they need updating. The unit test that expects 750 for weight 2500 at rate 300 should pass Per 3 instead of 4. The mill test typed a rate of 5 to mean "per gram" of 16 issued and expects 80; to keep 80 under the corrected per-Kg meaning, that rate becomes 5000. I'll also have the karigar voucher test put labour of 5 on one line per Gram and one per Kg. It should assert a cash balance of 45.10 (9 × 5 + 20 / 1000 × 5), which pins down both directions.